The test game server buckets daily data (tap totals, daily leaderboards) by the UTC calendar date, but the game's day begins at midnight UTC-7. Near the day boundary, the server and the client disagree about which day it is. The server should follow the game's day boundary, and the tests should match.

Right now the tests assume the UTC calendar day. TapTotals keys TapsByDay with DateTime.UtcNow.Date. The leaderboard test stores entries under level.LevelId plus "/" plus a "yyyy-MM-dd" UTC date string. The game's day actually rolls over at midnight UTC-7, so between 00:00 and 07:00 UTC (when UTC is already on the next date but the game day has not turned) the server files taps and scores under a different day than the client expects.

I'll give GameServer a single Today() helper so the server and the tests compute the game day the same way, and TapTotals will call it. For leaderboards, the key becomes the game day's start instant: shift UtcNow back seven hours, take the date, add seven hours, and format it with "s". The server's leaderboard lookup probably has to build the key the same way; I still need to check that. A test should pin the UTC 00:00–07:00 window, where the old and new days differ.